Exporting a large list to a spreadsheet is slower than it needs to be. For every row and every column, the export looks up the same property by name through reflection. Each column's property should be resolved once per export, and the output should stay exactly the same.

Right now the export writes the header row from `headers`. Then, inside the nested loop over `list` rows and header columns, it calls `typeof(T).GetProperty(headers[i].Key)` for every cell. The lookup depends only on the column, not the row, so the reflection cost is multiplied by the row count for no reason. I'll resolve each column's `PropertyInfo` once into an array indexed like `headers`. The header loop already walks the columns, so I'll fill the array there. The row loop then just indexes into it.

The null handling has to stay: a header key with no matching property still produces a null cell value passed to `SetCellValue`. The array is sized to `headers.Count`, so indexes line up with the columns. A test should export a list whose headers include a missing property name, and check that the cell values are unchanged, including the empty cell for the unknown key.